When the orphaned-attachment cleanup runs on a system whose path separator is not "\", any attachment stored in a subfolder of the Attachments root is never matched to its database record. TBL_ATTACHMENT stores such names with backslashes (for example "Sub\Contract.pdf"), so the file looks orphaned and gets deleted even though a history record still refers to it. Files in subfolders should be recognised as referenced on every platform, so that only files with no matching record are removed. The test fixtures should include such a file so this stays covered.

In Form1, each file found under the Attachments root is checked with AttachmentTable.Select. The filter is built by stripping the SafePath'd root prefix from the full path and doubling single quotes. The result goes into FILENAME = '...'. The stored FILENAME values use "\" between folders, as the comment's example "Sub\O''Neil.pdf" shows. On Windows the stripped path already uses "\", so it matches. Where IO.Path.DirectorySeparatorChar is "/", the relative path comes out as "Sub/Contract.pdf". It matches no row, boolExists stays False, and the file is treated as an orphan.

The fix belongs on the file side of the comparison. After stripping the prefix, I replace DirectorySeparatorChar with "\", then double the quotes as before. On Windows that replace changes nothing, so current behaviour holds there. Rewriting every FILENAME in the table to the platform separator would also work, but it means changing loaded data and spreading platform logic into the query side. Keeping one canonical stored form and converting each path once is simpler. The replace must come after the prefix is stripped, and the stripped prefix must still be built the same way, so I only add the one step. The comment needs updating to describe the new step.

Edge cases: a name on a "/" platform that really contains a backslash would now clash, but that is probably rare. Quoted names in subfolders still work, because quote doubling comes last. Top-level files have no separator and are unaffected.

The fixtures need a file that covers this. Harness.Reset creates an Attachments\Sub folder holding Contract.pdf. It inserts an attachment row (3, 'Sub\Contract.pdf', NULL) under history 3, which is type 0 and so is not a candidate for document deletion. The row count in RuleTests goes from 5 to 6. In JobTests, the full store count in the option-less and cancel paths goes from 5 to 6. After the document pass, TBL_ATTACHMENT's HISTORYIDs read 1, 3, 3, 4, 5, and history 3 keeps both its rows.

The key assertion is that after the orphan pass, Remaining() lists "Sub/Contract.pdf" alongside "O'Neil.pdf", "REPORT.PDF" and "a.pdf". The log must still say "Successfully Deleted 2 Files", meaning only orphan.txt and Empty/orphan2.txt were removed, and the Empty folder must still be gone. The combined orphan-and-document run should leave the same four files. Without the separator conversion, Contract.pdf would be deleted and that assertion would fail on a "/" platform.